In the Spite card controllers, the coroutine locals carry misspelled or meaningless names, such as "rountine", "coroutine2", "e1" to "e4" and "action1/action2". This makes the sequencing of each card's effects hard to read and review. The locals should get clear, correctly spelled names, and the behaviour must not change.

In this card's effect, the IEnumerator from GameController.SelectTargetsAndDealDamage is stored in a local misspelled "rountine". It deals 1 infernal damage to one non-villain target. It then either runs through GameController.StartCoroutine when UseUnityCoroutines is set, or is exhausted with ExhaustCoroutine followed by yield return null. The misspelling is cosmetic, but it stands out next to the other Spite controllers. Those use opaque names like coroutine2, e1 through e4, action1/action2 and list, which hide what each step does.

I'll rename the local to "routine" in all three places it appears: the declaration, the StartCoroutine branch and the ExhaustCoroutine branch. Every arguments, the criteria and the control flow stay as they are. Elsewhere I'll pick names that describe the step, such as damageCoroutine, cancelE and destroyVictimRoutine, so the order of effects reads directly from the code. No test should need to change. Existing tests covering damage to non-villain targets, including environment targets, should still pass unchanged.